Selector-string keys such as "VNASignal", "VNAsegment" and "all" are typed as raw literals in many VNA attribute classes. A typo or a rename would silently break how selectors are built. These keys should each have one shared definition that every attribute uses.

In SweepPortSpecificationAttribute, the _selectorStringDictionary maps the literal keys "VNASignal" and "VNAsegment" to 0. _allPortsStringBuilder wraps the default builder with the literal port name "all". The same strings are repeated across the Waves and S-parameter attribute code and the port-state helpers, along with "SParamssparam", "Waveswave" and "VNAResult". Nothing ties these copies together. The mixed casing, as in "VNAsegment" next to "VNASignal", shows how easy they are to get wrong. I'll point every use at named entries on the shared Constants class: SignalSpecifier, SegmentSpecifier and AllPortsSpecifier here, plus the S-parameter, wave and result specifiers elsewhere.

The constants have to keep exactly the current text, casing included, because the driver matches on these strings. Because they are compile-time constants, the existing const fields such as VnaSignalInstanceTag can keep being const. Some literals stay as they are for now, "VNAport" and "VnaAllPorts" among them. A test should check that each constant's value equals the old literal and that the built selector strings do not change.